Modification rating has several problems. After a change is rated and saved, the next change to the same map is still measured against the old snapshot rather than the saved state. The save also wipes each map's recorded upload time. Image and label nodes are compared on their content maps even though those are meant to be skipped. The check should also follow the renamed local store and the reworked map repository, and should no longer depend on the network layer.

Right now `CheckFileModifyState` returns early unless the store is `DatabaseType.MindMapperDesktop`. That store is now `DatabaseType.Local`, and the repositories construct with that `DatabaseType`, so both the guard and the `MapRepository` construction need the new name. The save inside `DataInstanceManager.DataTransactionChangeAction` calls `SaveToDatabase(needSaveMaps, null)`. In the reworked `MapRepository`, that two-argument overload is for recording a server upload: it sets `UploadTime` on every map in the list and then saves. Passing null therefore erases the upload time of each rated map. I want the plain list overload, which only does an insert-or-replace. With that change nothing here uses `NetworkSupport` any more, so I can drop the using.

The second issue is the snapshot pool. After a successful save, the pool entry for the map stays in place. The next check then compares against a snapshot taken before the last rating, so changes that were already counted get counted again. Once the transaction has been submitted, I clear the map's nodes from the pool with `RemoveNodesFromModifiedCheckPool(map)`, so the next comparison starts from the saved state. If an exception is thrown, control goes to the catch and the pool is not cleared. I'm updating that comment so it no longer says the entry is left alone "either way".

The node comparison has the condition `NodeType != Image || NodeType != Label`. That is always true, so images and labels also get their `ContentMapModels` counts compared. The condition should be `&&`.

Tests should cover these cases. A rating on any store other than Local changes nothing. A saved map keeps its upload time. Two successive edits are each rated against the state saved just before them. An image or label node whose content map count differs does not register a change on that basis.